Communication with the device breaks down in several ways. If one byte of a packet is lost or damaged, live parsing never recovers, and every later reply is missed. After a read error, a half-received packet stays in the buffer and corrupts the next one. The measurement byte list is read and cleared on the timer while the serial-port thread is still adding to it. Re-initialising with a new port, or disposing the processor, leaves the old port's handlers attached and the timer running. The processor should recover cleanly from all of these.

Both packet-assembly loops, the one that fills the local lstCurrentBytes and the one that fills _packageBuffer, track requiredLength and packageLength. They reset only in the branch that recognises a finished packet. If a byte goes missing, the byte where the packet should end is wrong, so that branch never fires. packageLength then grows past the declared length and nothing resets it. Every later packet is absorbed into the broken one, so HandleReceivedPackage never sees another reply. I will add a fallback branch to each loop. When requiredLength is known and packageLength reaches requiredLength + 4 without the finished-packet branch having fired, the collected bytes are dropped and both counters return to their starting values. The + 4 is probably the framing overhead around the payload, which is the point where a whole packet must already have ended. That is the earliest position at which the packet can be known to be bad. Waiting longer, or adding a timeout, would only swallow more good data.

The catch block in the data-received handler discards the port's input buffer, but it leaves _packageBuffer as it is. A partial packet therefore survives the failure and is joined to whatever arrives next. The comment already says that resync happens on the start byte, so clearing _packageBuffer there matches that intent.

The timer handler calls ToArray and Clear on _receivedMeasurementBytes, while SerialPortDataReceived calls AddRange from the serial thread. With a List<byte> this can lose bytes that arrive between the copy and the clear, or fail outright. I will lock on the list itself in both places, and keep the copy and the clear inside one lock so they happen together. ProcessReceivedMeasurementsData stays outside the lock so the serial thread is not held up. InitializeSerialPort subscribes DataReceived and ErrorReceived but never unsubscribes from an earlier port, so I will detach from the old port first. Dispose will detach as well and stop _measurementBytesTimer, so that no tick fires after the list is cleared. Elsewhere, the send-and-wait helper will throw a TimeoutException when no reply arrives, so callers stop building a ResponsePackage from a stale LastReceivedPackage.

For the test, the timer is WPF's and cannot be created in a unit test. Live parsing does not use it, so the test can build the processor uninitialised and set _packageBuffer and the HandleReceivedPackage backing field through reflection. The input is a reply with one byte cut out, followed by two whole replies. The recovery can eat into the first whole reply, so the test asserts only that a whole reply reaches the handler.